The fighter unit script in class cs is hard to read. Update() keeps a redundant alias of this and routes findTargets and findWayHome through it. It casts gameObject to UnityEngine.Object before Destroy. It sets the rigidbody's height through throwaway temporaries. findTargets and findWayHome wrap targets.Length in needless parentheses. I want this class tidied into plain, idiomatic C# that reads like the sibling fighter scripts, with no change at all to behaviour. That covers the 13-second self-destruct, the fixed-height flight, target picking and the return to a launcher. Later fixes to this class will then be easier to review.

Right now Update() declares `cs self = this` and uses it only to call findTargets and findWayHome. Those calls mean the same thing without the alias. Destroy is passed `(UnityEngine.Object)gameObject`, but a GameObject already is a UnityEngine.Object, so the cast adds nothing. The height lock copies myY into a local y, then does `y1 = position.y = y`. y1 is never read again and y is just myY. The height lock then reduces to reading rigidbody.position, setting position.y to myY and writing it back. Because Vector3 is a struct, the copy-modify-writeback has to stay. Only the extra locals go.

I am deliberately not restructuring further. I could fold the `if (!(canShoot) && !(goingHome))` negations or swap StartCoroutine_Auto for StartCoroutine. But the job is a no-behaviour-change cleanup, so I leave control flow and API calls alone. For the same reason the `Random.Range(0, targets.Length)` picks keep their bounds exactly. The int overload's exclusive upper bound is what lets any collider or launcher be chosen, and the existing comment documents that. The same dropped cast also appears in FighterBulletLogic's Destroy calls. FighterLogic's findWayHome names its launcher array `animals` and wraps an already-int Random.Range result in an `(int)` cast. Both are worth the same treatment, so the fighter scripts stay consistent.

There is no new logic to test. Any check should confirm the unit is still destroyed once flyingtime exceeds 13f. While it has a target, its rigidbody y should stay at myY. With no target, it should start findTargets when neither canShoot nor goingHome is set, and call findWayHome otherwise. Once a launcher is picked, goingHome should stay true. A quick play-mode run of a fighter sortie comparing before and after is probably the practical way to check this.